The presenter for the saved-form-entries list no longer builds against the current UI and data layers. The empty-state view, the list item's bold title and the calls that fetch saved entries use parameter names and call shapes that those APIs no longer accept. The screen should compile and behave as before. It should show the list when entries exist, show the empty state otherwise, and reload entries on resume.

Right now the presenter calls EmptyList.Set with a keyword argument called excluded, passing a predicate that is true when Model.Count == 0. It styles TitleLeft with style: FontStyle.Bold, and in OnResume it calls FormEntry.GetEntries either with _screenKey or with no arguments. The view-element Set methods across the presenters are moving to one naming scheme: visibleFn for visibility predicates, and fontStyle, fontColor, iconTint and bgColor for styling. So excluded and style no longer bind. The predicate already expresses "visible when empty", so passing it as visibleFn keeps the list and the empty view alternating as before. Only the argument names change, not the logic. GetEntries probably has an extra boolean parameter now, and I pass false in both branches.

Before settling on false, I need to check in FormEntry what that flag means. The aim is to keep today's result, not to change which entries appear. The rest of the screen stays as it is: the GetListItem split on '\n' and the ReloadData on resume. A test should check that the empty view shows only for an empty model and that OnResume, with and without a screen key, loads the same entries as before.